After the first character is washed clean in the main washing scene, the scene switch fires repeatedly: the "switch scene" sound and transition happen many times instead of once. The move to the next scene should happen exactly once, about 30 seconds after the character becomes clean.

In the update path, once the first character is clean (isf1, peppaClean, the "joy" animator bool), f_GoAway is called on every frame that the condition holds. f_GoAway calls StartCoroutine("c_End") each time. That means a fresh copy of the 30-second end timer starts every frame. After the first one expires, a stream of later copies keeps expiring frame after frame, and each runs the end logic again. The comment there already admits the timer is restarted every frame.

I could move the call so it sits behind an edge check in the update path. But making f_GoAway idempotent is simpler and protects every caller. A private bool guard set before StartCoroutine does that, and the update-path comment should say the timer now starts only once. A test should wait just under the 30 s and check that no scene change has happened, then wait past it and assert that the "switch scene" sound appears exactly once.